The frame move-left and move-right menu handlers in the sprite editor store the selected frame in a local variable called `world`, which is misleading because the object is a frame, not a world. The names should describe what they hold, so the handlers read clearly.

Both `tsmiMoveLeftFrame_Click` and `tsmiMoveRightFrame_Click` fetch a `FrameUI` from `Sprite.Frames.GetFrameBySelectedThumb()`, keep it in a local named `world`, call `MoveItem` with an index derived from `world.Index`, and then refresh `Sprite.Frames.ThumbsControl`. The name `world` probably came over from similar handlers for a world type and no longer fits. Anyone reading it has to stop and check the declared type to see that it is a frame. So I am renaming the local to `frame` in both handlers and touching nothing else.

The rename is confined to each method, so no other code has to change. I am deliberately leaving the index arithmetic (`- 1` for left, `+ 2` for right) and the refresh call exactly as they are. That way the behaviour stays the same and the rename is easy to review. Whether `+ 2` is the right offset depends on how `MoveItem` interprets its argument, and that deserves its own look. Since behaviour does not change, no new test is needed here. Any existing tests of frame reordering should still pass.